The strategy tests leave two user-facing choices without coverage. Nothing checks when the user is offered a bunt. Nothing checks what happens when a pinch hitter is sent in after a pinch runner in the same game. Either behaviour could regress without anyone noticing.

The bunt choice should appear for a team whose gameplan bunts a lot. It should come from the 2nd inning on, with a runner on and fewer than two outs, and not otherwise.

A pinch hitter should replace the next batter in the batting order. He should be recorded as the second used sub, and should follow that batter in the box score.

The existing test of user choices goes through the steal conditions and then the extra-base conditions. ShouldUserGetChoiceForBunt is never exercised, so I am adding a block between the two. It reuses the scoreboard the steal checks have set up.

Before the block I set the home team's Gameplan.ConsiderBunting to EFrequency.Extreme and Inning to 2. At that point the steal section has cleared second but left the slow runner on first, so one runner is on, and the bunt choice should be offered. With two outs it should not be. I also clear first with zero outs to confirm that a bunt with nobody on is refused.

Afterwards I restore Outs to 0 and put the slow runner back on first, so the extra-base checks that follow start with the slow runner on first again. I am only asserting the conditions the test comment names. I don't claim anything about the first inning or other gameplan frequencies, because I haven't pinned down those edge cases here.

The substitution test already brings in a pinch runner and a reliever. I extend it with a pinch hitter and rename it to match. After the runner goes in, I take the batter at home.NextBatterSlot and call ManualPutInPinchHitter with RosterData.Sub2. The test should then pin down three things: Sub2 now occupies that slot in the BattingOrder; UsedSubs starts with the runner's sub and then the hitter, in that order; and in BoxScoreOrderBatters the hitter sits immediately after the replaced batter. That last check matters because the box-score insert has to find the replaced batter's own entry. It must not be thrown off by the earlier insertion made for the pinch runner.